Under Mono, commands run from the right-click menu on an item list often act on nothing. While the menu is open it holds the focus, so no list counts as focused and the selection is ignored. Menu commands such as invert should act on the list the menu was opened on, in every command handler.

Every command but one in MainForm walks m_Listviews and acts only on the list whose Focused is true, then reads its SelectedIndices. Under Mono the open context menu can hold the focus, so no list reports Focused and the command quietly does nothing. One handler already works around this with an inline check on cmsRightClick.SourceControl, but copying that into each loop would scatter the same rule across many files. I would rather add one predicate on the form that every loop, and GetSelectedItems, calls.

The fallback needs limits so it never picks the wrong list. It applies only while LastFocused is ItemListView and no list in m_Listviews is focused. A genuinely focused list always wins, and a menu opened from the tree never reaches the item lists. I am changing the three checks here, including the invert loop. A test should pin down that with no list focused and the menu opened on list B, only B's selection is used, and that with list A focused, A's selection is used.